The saved resolution choice is ignored at startup: the game always opens at the screen's own size, and the settings slider stays at its top position whatever the player picked last time. The saved size should be applied on launch, with the slider showing it.

At the end of its start code, ScrGameSetting treats the last entry of selectedResolutions, the screen's own size, as the one in use. It then computes `level` from ScrGameData.instance.qualityLevel divided by the number of steps, but never uses it. So a save with qualityLevel 0 still runs at full width, and the slider the scene builds at value 1 never moves. I'll give ScrGameSetting a public `resolutionSlider` reference and set its value to `level`. Its onChange is wired to SetResolutionUseUiSlider, which probably picks the resolution and tracks the slider values. I could call SetResolution with the saved index instead, but that would leave the slider out of step with the actual size. Going through the slider keeps both on one path.

The scene setup has to assign `setting.resolutionSlider`, and its comment should say the start moves the slider. Its default data also needs a qualityLevel matching the top step, so a fresh game stays at the screen's own size. If `level` equals the slider's current 1, onChange may not fire. That is probably harmless, since the last entry is already the one in use, but it needs a look. Tests should pin that the default start keeps Screen.width at 1280 and that a save with qualityLevel 0 gives 213.